In the options form of LuckyDraw, several loader, saver and handler methods have meaningless names. Because of that, the load sequence, the save chain and the doc comments that refer to them are hard to follow. I want each of these methods named for what it does, so the form can be read and maintained, with no change in behaviour.

The load path in frmSysOption calls kAf0pspEh2, aqK0c0P2qS, oWj04eWWG5 and ObS0rfkQoo. It then clears isReady and calls SQ70m2X04u directly with null sender and args. The apply path chains SaveBasicOptions, SaveDrawOptions, ghS0KGjL35 and SaveOtherOptions. The bodies make the roles clear. kAf0pspEh2 fills the image size-mode lists, aqK0c0P2qS fills the short-key lists, and oWj04eWWG5 reads draw and other options from the XML. ObS0rfkQoo reads the short keys, ghS0KGjL35 saves them, and SQ70m2X04u is the CheckedChanged handler for the fourth display-text check box. I am renaming them to LoadImageModeLists, LoadShortKeyLists, LoadDrawAndOtherOptions, LoadShortKeys, SaveShortKeys and chkDisplayText4Enabled_CheckedChanged. Each Load and Save name follows the existing Load/Save convention used by siblings such as LoadUserInfo and SaveDrawOptions.

This is a pure rename, so I am keeping the NoInlining attributes and the call order as they are. Every call site and every comment naming the old identifiers has to follow. That includes the comments above SaveDrawOptions and SaveOtherOptions and the note about isReady. The designer wiring for the check box's CheckedChanged event probably references the handler by name, so it needs a look too. A build plus a quick check that load and apply still populate and save the same values is enough to confirm this.